The helpers that fake a file manager and read back which folder it was asked to open can only be used inside the bench-folder test class. New tests for the bench viewer need the same check without launching a real file manager, and copying the helpers would duplicate them.

Today `FakeExplorer` creates a `bin` folder under `Dir`, puts a recording file manager on PATH and returns the path of `explorer.log`. `Opened` polls that log up to 50 times, sleeping 100 ms between tries, and returns the trimmed text once the log is non-empty. Both are `Private` instance methods, so only code inside `BenchFolderTests` can call them. Viewer tests that open a folder would otherwise have to re-implement both. A shared base class is heavier than it needs to be. I'll make them `Friend Shared` so they stay inside the test assembly and can be called as `BenchFolderTests.FakeExplorer()`.

Calls inside `BenchFolderTests` keep working unqualified. A `Shared` method cannot touch instance state, so I still need to check that `Dir` is a shared or module-level member. Probably it is, since nothing else instance-based is used. The PATH change affects the whole process, so tests that run in parallel and rely on the fake may need a look. A caller test should trigger a folder open and assert that `Opened(log)` returns the expected folder.